Tests that open a date-range report through the ribbon answer the dates prompt by hand: each one sets only the start picker and clicks OK, leaving the end date at whatever the form defaults to. The range should be stated fully and the same way in every test, so the reports cover exactly the intended days.

Right now the sale-list test wraps the ribbon click in Ui.Answer with an inline lambda. The lambda finds dtpFrom, sets it to today, clicks btnOK and returns true. The store-list test has an almost identical block. Neither sets dtpTo, so the end of the range is implicit. The new report tests need the same prompt answered with an explicit end date, for example a range that ends a day ago. Copying the lambda again would spread the picker and button names into yet more tests.

I'll add a shared helper beside Answer that sets both pickers and clicks OK. Here I pass today as both the start and the end, which matches the old intent because only dtpFrom was set to today. Answer also becomes a disposable object that disposes the forms it saw, so the date dialogs don't leak between tests. The test should still pin the same rows: the sale from the day before must stay out of the list.